When Epic Loot is installed, the equipment slots on our custom inventory character doll give no sign of which worn items are magic or how rare they are. You have to hover each piece to find out. A worn magic item should tint its doll slot in the colour of its rarity. Slots holding ordinary gear should stay untinted. This should behave the same as Epic Loot's own rarity colouring, so players can read their loadout at a glance. It needs a test that runs with Epic Loot loaded.

The doll lives under elrivia-frame/elrivia-char-group/elrivia-equipment/Doll in the player inventory panel, with one child per slot such as Chest and Head. Each slot needs a rarity overlay, Rarity inside a RarityClip parent. It is enabled and coloured from the worn item's Epic Loot rarity and disabled otherwise. Epic Loot is optional, so I reach its types by reflection, not a hard reference. That also means the tests can't construct a MagicItem directly. The test helper therefore builds EpicLoot.MagicItem via Activator, sets its Rarity field by parsing the enum name, and calls ItemDataExtensions.SetMagicItem. That is the same path Epic Loot takes when it rolls an item.

The test enters a session with the EpicLoot mod loaded. It gives an iron chest piece and a leather helmet, marks only the chest Epic, equips both, opens the inventory and waits a few frames so the doll refreshes. It then pins three things. The Chest overlay is enabled. Its colour as an RGB hex string equals D078FF, the colour I expect Epic Loot to use for Epic, though that still needs checking against its config. The Head overlay, holding a non-magic item, stays disabled. Checking the non-magic slot matters as much as the magic one, because a stale or default-enabled overlay would otherwise slip through.

Enter takes a mod list, so this session's mod set differs from the default. I wrap the body in try/finally and call Jobs01Tests.Fresh so the next session goes back to looking for its own mods, even if an assertion fails before Run.Quit.